In ItemInspector, the local flag that controls whether the text button appears is named as if it meant "reading disallowed", yet it holds true when reading is allowed. A comment has to explain the mismatch. Rename it so the name matches its meaning, and keep behaviour unchanged.

Right now `textReadingDisallowed` starts as true. When the item is not owned by the player, or is in the bag, it becomes true only if the prefab has no `TextReadDisallower` component. Then `showTextButton` is activated when `pages` is non-null and the flag is true. So the flag really means "reading allowed", and the inline comment exists only to warn readers about that. This invites someone to "fix" the logic by negating it, which would be a real bug. I could invert the stored value so the name is accurate, but that means touching the default, the null check and the condition, for no gain. Renaming to `textReadingAllowed` and dropping the now-redundant comment is the smallest correct fix.

The variable is local, so nothing else should need updating. Behaviour must stay identical. A test should cover three cases. An owned item outside the bag shows the button whenever it has pages. A non-owned item, or one in the bag, hides the button when the prefab has a `TextReadDisallower`. A null `pages` always hides the button.